The v210 address section for a natural-person applicant (SekciaAdresaZiadatelaFO), along with several sibling form sections, does not build: its properties point at backing storage that this class part never declares. The validation types need to compile and keep their data again.

Every property on SekciaAdresaZiadatelaFO, such as UlicaFO, PSCFO, the Stat value with its ItemName variant, the Okres/Obec/Kraj values with their NonCodeList and ItemName variants, and the SekciaCisloFO list, reads and writes a matching underscore field like this._UlicaFO. None of those fields is declared in this part of the partial class, so the compiler probably rejects each accessor with an unknown-name error. The other v210 sections have the same problem: SekciaMiestoPodnikania, both PO address sections, SekciaZiadatelFO/PO, SekciaPomocna and the contact sections.

I could turn these into auto-properties, but I'll declare explicit private fields next to the properties instead. Other partial parts, such as the self-validation code, probably use the underscore names directly, and explicit fields keep that working. The types have to match exactly: string for the scalars and List<SekciaCisloFO> for the number list. A test should set and read back each property, confirm the list round-trips, and check that validation sees the stored values.